The framework's shared extension helpers have gaps that callers in the UI and Word export code keep running into. There is no fluent conversion of an object to a typed value with a fallback, no existence test or in-place sort for an ObservableCollection, and no quick test of whether a PsDoc display includes Word or flow document output. Sorting by rebuilding the collection sends bound views a reset.

The static helper class in Alvovio.Diag.Framework already offers small extensions, such as the flag test comparing (valleInt & flagInt) to flagInt. Callers probably still write SdConvert.ChangeType(value, default) by hand. I add ChangeType<T> overloads on object that pass straight to SdConvert, so conversion behaviour stays in one place. ObservableCollection<T> has no Exists(Predicate), unlike List<T>, so I write a short loop for it. For sorting, I copy the items into a List<T>, sort that copy with the Comparison, then Move each item from its current index to its target. Moves keep bound WPF views and their selection intact, where Clear-and-re-add would not. This relies on IndexOf, which has an edge case worth a test: when two items are equal, IndexOf finds the first match, so duplicates may not end up in exactly the sorted order.

The Word exporter checks Display.IsWordDoc(context) to decide whether the document gets a table of contents. So I need IsWordDoc with and without a context, where the context form masks display, WordDoc and context together, plus IsFlowDoc. Tests should cover a display that has WordDoc but a context that lacks it (false), a display with no flags, and a Sort on a list that is already sorted, which should raise no Move notifications.